The least-squares solver and its factorization helper carry "Cholesky" names, but the helper actually performs a Householder QR factorization. Anyone reading the transformation, fitting or height-anomaly code is misled about the numerical method in use. Give the solver and helper names that match what they really do, and keep every caller working with unchanged behaviour.

SolveCholeskySystem takes an n-by-m row-major matrix a with n >= m, a right-hand side b of length n and an n*n scratch array x. It calls CholeskyDecompose, which (as its own comment admits) is a Householder QR factorization: it leaves R in the upper triangle of a and Q in u, and returns 0 when n < m or when a column has no usable pivot. The solver then returns 0 without touching b, or back-substitutes to put the m-element solution in b. Nothing here forms normal equations, so the "Cholesky" names are simply wrong. The XML summary even says Householder.

I'll rename the solver to SolveLeastSquares, which describes the job and not the method, and the helper to HouseholderDecompose. I'll also reword the helper comment so it no longer apologises for the name. Only names change: the signatures, the zero-return contract and the algorithm stay as they are. Every call site has to move in the same step. That covers the coordinate transformation routines, the height fitting code (which calls through QUADATIA.CoordLib.Coord) and the 3-parameter solve. Otherwise the build breaks. A test should check that a known overdetermined system returns the same least-squares solution as before, and that a rank-deficient matrix still returns 0 and leaves b unchanged.